XML node views stop reacting to changes made inside a parent's node once the view has been rebuilt, because the rebuild produces fresh parent rows that nothing listens to. Views that track state should keep hearing about such changes across rebuilds, without duplicated notifications.

In NodeViewBase, a view that tracks state learns of edits inside a parent's XML node through that node's annotation. A rebuild creates new Row<TParent> objects, though, and these are not subscribed. After a rebuild, edits under a parent probably go unnoticed. I will add a protected TrackParent(parent) helper for the rebuild path to call on each parent row. It returns early when _subscriptions is null, meaning the view is not tracking. Otherwise it first unsubscribes the row and then subscribes it. Subscribe appears to be a counted add, so calling it twice for the same row would likely register a double listener. The unsubscribe-then-subscribe order keeps the helper idempotent.

The helper relies on _subscriptions offering Subscribe and Unsubscribe. I still need to check that field's type and wire the calls into the rebuild code. The imports need fixing as well: ViewImpl should be imported with using static rather than as a namespace, and C1.LiveLinq should be added. A test should rebuild a view, edit a child inside a parent node, and expect exactly one change. It should then rebuild again and confirm the count is still one.